The board's commands do not reach the user yet. The commands declared in the dictionary's cmdTable should fill the Commands menu whenever a board is set. Each menuCmd entry in the board's config file should appear as a Commands sub-menu. The menu should be hidden when the board has no commands.

Today the command-script entry is offered only when its own sub-menu already has items. It should instead be offered, to super users, whenever the board has commands.

Closing the connection can also hang, notably under Mono. Closing should always finish.

When a board is set up, the form updates the IO menus' visibility and hands the board to the IO windows. Nothing there builds a list from the board's commands, and nothing rebuilds the Commands menu. The board is about to gain a CmdList loaded from the dictionary's cmdTable. So on setup I build cmdBoardList from Board.CmdList, wrapping each entry in a DscCommand. I clear commandsToolStripMenuItem's drop-down so that reloading a board doesn't duplicate entries, and I show that menu only when the list is non-empty. If board.config exists, I read /config/menuCmds/menuCmd and call InsertMenuItemCommand with each name. A missing config just leaves the menu without sub-menus.

The command-script entry is currently gated on its own DropDownItems.Count, which says nothing about whether the board can run a script. A script runs the board's commands, so I gate it on cmdBoardList.Count > 0 together with gesBoard.isSuperUser.

On close, the code calls _thread.Abort() and then an unbounded _thread.Join(). Under Mono the abort may stay pending. The worker may also be blocked in an Invoke back to this same UI thread, which then waits forever. I set _shutdownEvent before the abort so the loop can end on its own, and I bound the join at 1000 ms. I still need to confirm that the worker loop actually checks _shutdownEvent.

Tests should pin down two things. First, that the Commands window executes a command against the simulated board: the answer is 0 and the target value lands in the board's input. Second, that LoadXmlCommandScript resolves script items by bitCmd and skips unknown ids.